A sweep (several raids at once) spends stamina the same way a fought quest does, but the wandering merchant never turns up after one. Players who sweep should get the merchant's notice once the results are closed. From that notice they should be able to go to the merchant's shop.

Today the sweep test opens quest 1001001, runs StartRaidSeveralTimes, and checks the raid results, the mana and the remaining ticket count. Nothing follows once the results close. After a won battle, the merchant's notice shows on the result and "Go to Wandering merchant" leads to shop 2, which offers the quest's drops. A sweep is the same stamina spend, so it should get the same chance of the merchant. The notice has to wait until the results popup is closed rather than stack on top of it. Where the sweep code decides this and where the notice gets queued still needs a look.

The test harness now sets WanderingMerchantChance to 0 by default, so the existing sweep test has to make it certain. It does that through the OpenQuestMap setup, setting the chance to 1. The test should then tap CloseButton and wait for "Wandering merchant is here!". After that it taps the go-to button and lands in the SHOP scene on shopId 2 with three rows. That pins down both the order (notice after the results) and that the merchant's shop opens with a line-up of three rows.